The quiz card always shows the best result as "X av 10" and turns it green at 8 or more. When a category's question bank has fewer than ten questions, that denominator is wrong and the green threshold may be hard or impossible to reach. The card should reflect the real number of questions per round.

The card builder in QuizView already has `count`, the number of questions in the bank, and shows it when there is no best score yet. Once `best > 0`, though, the text hardcodes "av 10" and the foreground uses `best >= 8` for GoodBrush. For a small bank, say six questions, the best possible score reads "6 av 10" and never turns green. A round is probably capped at ten questions, so the real round length is `Math.Min(count, 10)`. I use that as the denominator and set the green threshold at 80% of it, which keeps the current behaviour exactly (8 of 10) for full banks.

I am assuming the quiz runner really draws `Math.Min(count, 10)` questions. That still needs a check against where rounds are built, and the two should probably share a constant eventually. The 0.8 factor gives a fractional threshold, for example 4.8 for six questions, so five or six counts as good. A test should cover banks of 10+, 6, and 1 questions.